The control code in the j2534ToolBox Controls namespace is full of clutter: a throwaway local with an absurd name in the XMLStatusUpdated event accessors, temporary variables that only exist to be returned, a redundant cast, and a boolean compared against a constant true. It works, but it is hard to read and review. Clean it up so it reads plainly, with no change in behaviour.

The add and remove accessors for m_XMLStatusUpdated use the usual lock-free loop. Each pass reads the current delegate into Comparand and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and retries until Handler equals Comparand again. The logic is correct, but the intermediate is called IDontKnowWhatToCallThisAndIJustMadeThisName. I'll rename it newHandler and leave the loop exactly as it is. Replacing it with a plain field event or a lock would also work, but that changes more than a readability pass should. In the stream-to-image helper, TempImage is assigned and returned at once, so I'll return Image.FromStream(StrStream) directly. The early null return stays.

The sibling control has the same patterns, so I'll fix them together. There is an identical image helper, and a cast (Image)ValidObject.LoadedImage that is probably redundant if LoadedImage is already an Image. I should check that property's type before dropping the cast. There is also addAllCases, which is always true, so OpenExternally == addAllCases can just be OpenExternally. None of this should change behaviour. Existing tests that subscribe and unsubscribe XMLStatusUpdated handlers, and that load images from resources, should pass unchanged.